The view model has leftover clutter: it imports System.Runtime.CompilerServices, which nothing uses, and the brightness setters use meaningless local names such as vv and nn. This makes the parsing logic harder to read and review. Tidy it up without changing any behaviour.

This file is part of a wider cleanup that drops unused usings and renames opaque locals across the project. Here the System.Runtime.CompilerServices import appears to be unused. I still need to confirm that no CallerMemberName or similar attribute relies on it, since property notices pass explicit names. In the minimum physical brightness setter, vv holds the parsed input, which is then divided by 1000. I'll call it thousandths so the scaling reads at a glance. In the current brightness setter, nn holds the TryParse result that is compared against 100, so brightness describes it.

Behaviour must not change. int.Parse still throws on non-numeric text. Integer division still truncates. Values above 100 still become "--". Non-numeric text and negative numbers are still kept, and no change notice is raised. I am not fixing any of these quirks here. Existing tests on these setters should pass unchanged, and the project only needs to still compile.